Tidy two small readability problems in the AutoCAD registry handling. The version parsing casts a value to string that may already be one, and a local variable in GetRoamAppFolderPath carries an "rk" prefix though it holds a folder path string, not a registry key. Behaviour should stay exactly the same.

In the constructor, the version is taken from the fourth segment of pAutoCadKeyPath, which is split on backslashes and wrapped in a (string) cast. If pAutoCadKeyPath is declared as a string parameter, and I need to confirm it is, the cast does nothing and only makes the reader wonder what type is really coming in. If the declaration turns out not to be string, dropping the cast would not compile, so that check settles it. The length guard, "3 < pathParts.Length", and the "R16.0" fallback stay as they are.

In GetRoamAppFolderPath the prefix "rk" marks RegistryKey variables such as rkAppsKey, yet rkRoamableFolder holds the RoamableRootFolder value, which is a string. I am renaming it to sRoamableFolder to match the m_sVersion and m_sRegKeyPath style. It is a local, so nothing else needs to change. The method still returns an empty string when the key is missing. No new test is needed beyond checking that version parsing and folder lookup return the same results as before.